The "Update BFile with Pub Ortho Hts" menu command has no test coverage. All of its work sits inside the click handler, behind a file dialog and message boxes, so it cannot run unattended. I want the B-file update exercised in a test: a mark with a published (A) orthometric height gets it written into its *86* line, and a mark without one is left alone.

Right now mnuUpdtBFileOrtho_Click does everything in one place. It shows OFD1, reads the chosen file into fb with FTA, capitalizes it, walks the *86* records, looks each mark up and fills in the ortho height. Then it writes the file back with ATF and shows a MsgBox with the count. FTA reports failure through ErrFile and does not raise, so the handler jumps to ErrHandler. A test can't get past the dialog or the message box. I'll move everything from FTA through the record loop into a Friend function, UpdateBFileOrthoHts. It takes the file name and returns fb, line_Renamed and ErrFile by reference, plus the changed count. When FTA sets ErrFile, the function exits early and the handler checks ErrFile and goes to ErrHandler. That keeps the empty-description message behaviour. ATF, the MsgBox and FileClose stay in the handler, so the UI path behaves as before.

The test builds a des file with two marks and gives mark 1 VSource "A" and OHt "12.345". It writes two *86* lines, each with 20 blanks after the record header and then an X. It should pin down a count of 1, an empty err, mark 1's field becoming "  12345" at the right offset with the trailing X still in its column, and mark 2's line left untouched.